There is no test that marines carried aboard a dropship into a battle at a defended colony actually reach the battle and let the attacker take the colony. Today the unwatched-battle test helper builds a fixed setup that has no colony and no cargo, so this path cannot be exercised. I want a test that shows the attacker wins, the marines are aboard, and subjugation becomes possible, which bombardment alone could not achieve.

The static helper StartUnwatchedBattle in the tests builds a NewBattle from two lists of ship type names. It sets the star type and copies nb.players into Game.players, then constructs a Battle.Battle with an AutoResolver. Callers control only the ship types. They cannot place a colony at the battle position, and they cannot give a ship cargo before the battle is built. Because the Battle constructor presumably reads the colony and cargo from the set-up, changing them afterwards is too late.

I plan to add an optional callback parameter that receives the NewBattle. It defaults to null so that existing callers are unaffected. It is invoked right after Game.players is assigned, just before the Battle is constructed, so the callback sees the fully built set-up. I prefer this to adding colony and cargo parameters because a lambda keeps the helper's signature small and lets future tests tweak anything. I will also update the doc comment to describe the new parameter.

The new test flies a Corvette and a Dropship against no defending ships. The callback creates a Colony owned by nb.primaryDefender at nb.pos and adds three population of that player's race. It puts a CargoItem of GroundUnitType "Marines" into nb.ships[1], which is the Dropship. After the battle is auto-resolved, the test asserts three things: the attacker won, Teams[0].GroundUnitsInShips holds exactly one unit whose ID is "Marines", and AttackerColonyOptions.CanSubjugate returns true. The subjugation check is the meaningful one. A comment notes that the corvette's bombardment alone is too weak against a colony of three, so a pass really depends on the marines.